The GZip helpers CreateGZip and OpenReadGZip build a stream into a local variable only to return it on the next line. This adds noise to a very small class. They should simply return the new stream. Callers must see exactly the same behavior.

Right now CreateGZip builds a GZipOutputStream and OpenReadGZip builds a GZipInputStream. Each sets IsStreamOwner from the caller's argument, stores the stream in a local, and returns that local. The local does nothing: it is never read again and never disposed or changed. Returning the object initializer directly keeps the same construction and the same IsStreamOwner setting. Signatures, defaults, and the Stream return type all stay the same, so callers need no changes.

I could rewrite these as expression-bodied members. Plain return statements keep the diff small and match the nearby style, so I'll do that. Nothing changes for ownership: when isStreamOwner is false, the underlying stream is still left open on dispose. Existing tests, if any, should still pass. A useful test would confirm that disposing each returned stream closes the inner stream only when isStreamOwner is true.